Several parser tests each build a Kernel by hand and wrap the body in try/finally just to call StopExecutionQueues. The setup and teardown boilerplate is repeated in every test. I want these tests to use a shared disposable test session so cleanup is consistent and the test bodies stay short.

Right now each test such as PrintParsesToTheSamePrint and ForLoopPrintsWithEnglishKeywords creates a new Kernel, runs Parse inside a try, and calls kernel.StopExecutionQueues in the finally. The same pattern is in the syntax-error and ParseExpression tests too. The cleanup is correct, but it is copied everywhere, and a new test that forgets the finally would leave execution queues running. A Session helper that owns the Kernel and stops its queues when disposed turns every case into a single using block. I prefer that over an xUnit fixture because each test still gets a fresh kernel, as it does today.

The assertions do not change. Only kernel becomes s.Kernel. The cases that throw inside Assert.Throws still need disposal to happen, and using covers that the same way finally did. I should check that Session.Dispose really calls StopExecutionQueues and exposes Kernel. No new test is needed, because these existing tests exercise the helper.